RegionScore, the per-region score label, throws NotImplementedException as soon as anything sets its text, its colour or its trade-good type. Any score display therefore breaks. It should show the given score text in the given colour. Where a trade good applies, it should show the icon for that good, and show no icon otherwise.

Each of the three setters on RegionScore throws right now. The board and tile code that is being filled in alongside probably calls these setters when it shows region scores, so that code would crash at the first score label. The fix is simple. I give the component a TextMeshProUGUI reference for the score and set its text and colour straight from SetTextAmount and SetTextColor. For the resource, the component keeps an array of icon GameObjects indexed by ETradersResources. SetResourcesType turns on only the entry whose index equals the enum's int value.

This indexing assumes the enum values line up with the array slots. It also assumes that None's value falls outside the array, so every icon is hidden. I still need to check None's actual number. Every element must be assigned in the prefab, because a null slot throws. A test should pin down three things: each good shows exactly one icon, None shows none, and the text and colour end up on the label.